Pressing Escape (the Android back button) on the credits screen can run the back action several times in one press, because the check sits in OnGUI and that runs more than once per frame. That replays the click sound and requests the main menu scene load repeatedly. Back should leave the screen exactly once per press. Separately, quitting from the credits screen writes model.xml under the game's data path rather than the persistent data path. Saved progress should go to the per-user persistent location, which is writable on devices.

Today OnGUI draws the back button and also polls Input.GetKeyDown(KeyCode.Escape), calling onBackClick whenever the key is down. GetKeyDown stays true for the whole frame and OnGUI is called for several events per frame, so onBackClick fires each time. Each call plays the click sound and starts the scene change again. I could move the key check into Update, but the button still routes through onBackClick. Putting a single guard flag at the top of onBackClick covers both paths. The first call sets the flag and carries on, and every later call returns at once. Since the component is destroyed with the scene, the flag never needs resetting. The same guard goes into the other screens' back handlers, and the stale comment in OnGUI gets updated.

OnApplicationQuit currently saves to Path.Combine(Application.dataPath, "model.xml"). I'll switch that to Application.persistentDataPath, matching the other screens. Where the loading side reads from still needs checking. A test should press Escape once and assert the click sound plays and the load is requested a single time.